Callers of NrGeneral's stat getters (Get_CMD, Get_STR, Get_INT, Get_POL) must always pass a type argument, even though the common case is type 0, which reads the general's current stat. This makes the ordinary call noisy and easy to get wrong. The goal is for a grade-only call to return the current value, with existing two-argument calls behaving exactly as before.

Each getter takes a_nGrade and a_nType. When a_nType is 0 and m_kStat is set, it returns the matching field of m_kStat (m_Cmd, m_Str, m_Int, m_Pol). Otherwise it computes the value from the hero table, and for type 1 it adds the grade's learn limit. Politics has no learn limit column, so the grade does not change it. Type 0 is the everyday case, yet every caller has to spell it out. The simplest fix is to give a_nType a default of 0 on all four methods. I prefer that to adding grade-only overloads, which would double the method count for no gain. Existing calls that pass both arguments compile and behave unchanged.

One edge case stays as it is. With the default type 0 and a null m_kStat, the code still falls through to the table calculation, exactly as an explicit 0 does today. Other files probably get their redundant ", 0" arguments trimmed, and each trimmed call needs checking that it really meant type 0. A test should confirm that calling each getter with only a grade returns the same value as passing 0, both when m_kStat is set and when it is null.